When an older file that stores its styles inline is loaded, the new shared style set document should take the name and description saved in the file. It currently reads them in a way that may not return those saved values, so the loaded style set may lose its saved name and description.

In the legacy-load path I create a fresh StyleSetDocument from the factory and then copy Name and Description into it. The comment assumes these come from the asset fields loaded just before. But Name and Description are overridden to read from the style set document. On the factory call, mStyleSetDocument is not assigned yet, so the overrides probably return nothing useful or fail. On the later copy, they read back from the new document itself, so the file's values are never picked up.

I will read base.Name and base.Description into locals before creating the document. I will pass those locals to CreateFromFactory and assign them to DisplayName and Description. Reordering the assignment instead would still leave the overrides reading the wrong source. I will also correct the comment. A test should load such a legacy file and check that the style set document's DisplayName and Description match the saved values, including empty ones.